In the weapons draw panel, if the server answers a draw with an error other than success, diamond shortage or gold shortage, every draw button stays locked until the panel is reopened. Any unexpected error should unlock the buttons so the player can try again.

In RanageArmsPanel, isClick is the double-tap guard. A draw handler clears it, and today only a few paths set it back to true: closing the reward window, error 2 (diamond shortage) and error 3 (gold shortage), where UpdateArms shows a prompt and then resets isClick. Any other error code falls through the if/else-if chain without touching isClick. The flag stays false, and every draw button stays dead. The doc comments on isClick and UpdateArms even record this behaviour.

The smallest fix is a final else on that error chain that sets isClick back to true. I prefer that to resetting the flag unconditionally before the branches. An early reset would reopen the double-tap window on the success path while the rewards are still showing. I also update both summaries so they describe the new rule. A test should send an unknown error code, for example 1 or 99, and check that isClick ends up true. It should also check that error 0 still leaves it false until the reward window closes.